When a registry-value command fails in the ESN service, its status still reports success, even though the description carries the error text. Callers are misled into treating failures as successes. Separately, one service method can leave its database connection open after running.

In the per-command loop around line 414, the catch block for exCmd sets oStatus.Status to ResStrings.SUCCESS. It then fills StatusDescription from ResErrors.CO_REG_VALUE_ERROR with the exception message substituted for the MESSAGE token. So a failed command produces a status flagged as success but described as an error. This is a clear copy slip, and the fix is to use ResStrings.FAILURE. The description logic stays as it is. A test should force a command to throw and check that the returned status is FAILURE and that the description contains the exception's message.

In the method near line 885, the outer catch records ex.Message and adds the status, but nothing guarantees that DBUtils is closed on either path. A finally that calls DBUtils.CloseConnection() covers success and failure alike, which beats closing it separately in the try and the catch. I should check that nothing after this point still expects the connection to be open. It's probably also worth checking whether CloseConnection tolerates an already-closed connection.